On phones set to a locale that writes decimals with a comma, such as German or French, challenge and classic stages load their items in the wrong places or fail outright. The level files always write coordinates with '.' as the decimal point. Item positions need to be read the same way on every device, whatever the system's number format.

Both stage loaders split each item line on '|'. They take the prefab index from field 0 and read fields 1 to 3 as x, y, z through System.Convert.ToDecimal with no culture argument, so the parse follows CurrentCulture. When the decimal separator is ',' and '.' is the group separator, a value like "-4.5" is probably read as -45 or rejected. Items then end up far off or the load throws. The fix is to pass CultureInfo.InvariantCulture to each ToDecimal call in both places. The file format is fixed as '.', so I should not change the device culture or rewrite the strings. Setting the culture on the thread for the whole load would also touch unrelated code. The ToInt32 call for the prefab index has no decimals, so I leave it as it is. Changing ToDecimal to float.Parse would also work, but keeping ToDecimal makes the change smaller.

The tests should run loadChallenge(1) and loadClassic(68) under a cloned culture whose decimal separator is ',' and group separator is '.'. They must restore the old culture in a finally block. The classic case should check an actual position: the third clone in the loaded list at (0, -4.5, 0). That value catches the fractional part being misread. The challenge test keeps its existing checks but now runs under the comma culture.